The upgrade and repair checks that scan the player's inventory cells use awkward negated null comparisons, which makes them hard to read. They should read plainly while keeping exactly the same behaviour. This is part of a wider readability cleanup of the mod's code.

Right now the upgrade pass and the repair pass loop over InventoryUI.Instance.cells. Each one skips cells whose currentItem compares equal to null, written as a negated equality. It then matches on upgradeItemID or repairItemID and requires amount >= upgradeCost or repairCost before setting canUpgrade/upgradeCell or canRepair/repairCell. The logic is right. The wrapped `!(x == null)` form just reads poorly, so I'm switching both conditions to a direct `!= null`. Everything after it in each condition stays the same.

The one subtlety is equality semantics. InventoryItem is probably a UnityEngine.Object, since it is instantiated with Object.Instantiate elsewhere. Unity overloads both == and != on that type, so a destroyed item still counts as null either way. I should not use `is not null` or `?.` here, because those would skip Unity's overload. A test should check that empty cells are skipped, that a wrong id or too small an amount fails, and that an amount exactly equal to the cost still passes.